The design server code is full of casts that do nothing: values are cast to the type they already have, or to a base type, before a method is called on them. Examples are `this` cast to `DesignConfiguration`, a design cast to `Design`, and a chained cast through `DesignComponent` to the workspace interface just to read a workspace property. This clutter makes the configuration and state-recorder logic harder to read and review, and it hides the casts that really narrow a type. I want these redundant casts gone across the server code, with no change in behaviour.

This class overrides `isLocked`, `isUnlocked` and `isInSyncWithActiveConfig`, which `DesignConfiguration` declares. So it already is a `DesignConfiguration`, and writing `((DesignConfiguration) this).getCustomLocks()` or `.isActive()` only adds noise. The same holds in the appearance setup. There, `getDesign()` is cast to `DesignComponent` and its `getOwner()` result then to `com.renvonix.utils.IWorkspace`, three times, once for each of the "Face Color", "Edge Color" and "Face Reflectivity" lookups. In the recorder code, `configuration.designPart` is cast to `Design` before calling `getActiveConfiguration()` and `getStateForID()`, and `configuration` is cast to `DesignConfiguration` before `isObjectSuppressed`.

I plan to drop each cast whose target is the static type the expression already has, or a type that brings in no member the call needs. In `DesignConfiguration`, `getDesign()` is declared to return `Design`. I still need to confirm that `Design.getOwner()` is typed so that `getProperty` resolves without the workspace cast. I also need to check that `designPart` is statically a `Design`, or at least something that exposes `getActiveConfiguration` and `getStateForID`.

Not every cast is noise. In the active-state lookup, `((DesignConfiguration) configuration.designPart.getActiveConfiguration())` stays, because `getCurrentState()` is defined on `DesignConfiguration`, and the active configuration probably comes back as a wider type. Only the inner `(Design)` goes. The `(DesignState) state` cast passed to `findStateIndex` in `synchronizeOnImport` also stays, because `getStateForID` returns `IDesignState`. The rule I'm following is to remove only identity casts or upcasts, never a downcast. A downcast can throw at runtime, and removing one could also change which overload is chosen.

The real risk in a sweep like this is a change in binding. A cast can pick a different overload, or reach a member that a subclass hides with `new` instead of overriding. It can also turn an overloaded `==` into a plain reference comparison. In the rose.v9 file, that reasoning still needs checking on each `(System.Object)` removal before I drop it. It is also why one such comparison there is left alone for now. For each call in this file, I'll confirm that the method is declared once on the static type, or that it is virtual, so the same body runs. The other files get the same treatment: return-type casts in `DesignConfiguration` getters, the `(IDesignConfiguration) null` argument, casts in `AssemblyHelper`, and the `IRemote` cast passed to `narrow`. In the `null` case, the constructor chain has to remain unambiguous without the cast.

Tests should show that behaviour is identical, not just that the code compiles. `isLocked` should return true when custom locks are 3225, and `isUnlocked` should return true when they are 0. For the active configuration, `isInSyncWithActiveConfig` should still report in sync. A new configuration with no source should pick up the workspace face colour, edge colour and reflectivity when they are Integers, and fall back to the `IEngineeringWorkspace` defaults when they are missing or not Integers. Finally, `synchronizeOnImport` should still find the right recorder by state index.